Importing a shapefile into a SQL table does nothing today. The shapefile import path is an empty stub, so only SQLite layers can be imported. Shapefile features, with their attributes and geometry, should load into the chosen table the same way SQLite layers already do.

UpdateTableSQLITE already does the full import. It reads the source layer with GetSQLite, "select * from [sheet]", into DSFrom, then writes rows into the target table. With argUpdate True, matching rows are overwritten. With False, only rows with new keys are added. UpdateTable, the shapefile entry point, has an empty body, so nothing happens. I don't want to copy the SQLite routine's insert and update logic into a second routine. Instead I'll let UpdateTableSQLITE take an optional prebuilt DataSet. When one is given, it uses that in place of the GetSQLite query. When it is Nothing, the current behaviour is unchanged.

The shapefile reader has to produce the same layout: one column per dBase field plus wkt_geometry. UpdateTable can then hand its rows straight in. The field-matching and preview code should also read the .shp rather than query the .dbf over ODBC, so the columns line up. Whatever sSheet resolves to for a shapefile still needs a look, since the routine probably uses it elsewhere. A test should import a small shapefile both with and without update, and check the attribute values, the WKT geometry, and that existing keys are handled correctly.